When I contribute to an investment from the Portfolio tab, close the inventory and then buy at the orc exchanger, the exchange's buy button contributes to the investment a second time. Closing the inventory should end the portfolio's contribution, so a later exchange buy only buys orc coin.

Today MoneyExchangeHandler starts listening for UIEvent in OnEnable, so it hears buy, sell and close all the time, even when its window is shut. The portfolio's confirm button raises a Buy UIEvent as well. So the exchange reacts to buttons it does not own. Going the other way, the portfolio's contribution state is not cleared when the inventory closes, so the exchange's Buy can also count as a contribution. The fix has two sides. I move the UIEvent subscription into OpenShop and stop it in CloseShop, keeping the stop in OnDisable too. In LevelBase I wire the inventory input's OnClose to the tabs' CloseInventory. I prefer this to filtering events by sender, which the event type probably doesn't support cleanly. Level 2 also needs BuildDialogueSystem called.

The test drives both sides. It invests with the farmer, contributes 1 from the Portfolio tab and closes with key I. Then it goes to OrcExchanger, interacts and clicks ExchangeBuyButton. The bank log should hold only "Investment CashOut 2" and "Contribute CashOut 1", with no extra contribution from the exchange. A store test should also confirm that the portfolio's confirm buys no orc coin while the exchange window is closed.